The views in the desktop client decorate their methods with a mix of PostSharp attributes: Method, Log, Transacao, StackTraceErrorBoundary and MetodoServico. Each one handles transactions and errors a bit differently. We want one consistent in-house way to mark data-changing methods as transactional and UI handlers as error-guarded, without depending on PostSharp.

In this view, Incluir saves a new group and carries [Method(Tag = TipoModulo.GruposView, Operation = TipoOperacao.Incluir)]. The assignments toolbar click carries [Method(Tag = TipoModulo.AtribuicoesView)]. Both come from PostSharp.Aspects. Other views do the same job with Log, Transacao, StackTraceErrorBoundary or MetodoServico, so the behaviour depends on which attribute someone happened to pick. I'll use the project's own Cydebex.Siscam.Desktop.Aspects namespace and split by role. Methods that return bool and persist data get TransacaoAspect. Event handlers get ExcecaoAspect. This follows the split MetodoServico(true) versus MetodoServico already hinted at.

The Tag and Operation arguments go away. If the old Method aspect used them for module or operation permission checks, that behaviour is probably lost and needs a look. Every view using these PostSharp attributes has to move together. Tests should pin down two things. A failing Incluir rolls back and returns false. An exception in AcoesAtribuicoesToolButtonClick is reported instead of crashing the form.